The typed read methods in this data input class (boolean, char, double, float, int, long, short) each decode their bytes into a local variable, add a blank line, and then return that variable. The extra local adds noise and makes the methods longer than they need to be, which hides the one step that matters: checking for a short read and then decoding. I want these readers cleaned up so each one simply returns the decoded value. The behaviour must stay exactly the same, including throwing SpcfEofException on a short read.

Today every typed reader follows the same pattern. It reads a fixed number of bytes. If the read comes up short it throws SpcfEofException. Otherwise it calls the matching mBitConverter method (ToBoolean, ToChar, ToDouble, ToFloat, ToInt, ToLong, ToShort), stores the result in a local named value, and returns that local after a blank line. The local is never used for anything else. There is no logging, no validation and no transformation before the return, so it is pure ceremony repeated in seven places.

The fix is to return the converter's result directly in each method. Nothing about the EOF check changes, and the byte order is still whatever mBitConverter applies. The comment in ReadDouble about the eight bytes and the short read throwing still describes the method accurately, so I keep it. I thought about pulling the shared "read n bytes, throw on short read" step into a helper, since the pattern repeats so often. That would be a bigger restructuring, though, and it could interact with subclasses that override these virtual methods, so I hold off on it for now. Inlining the return is purely local. It touches neither any signature nor the virtual dispatch, so no callers or subclasses need to change.

Since the behaviour is meant to be identical, the existing tests for these readers should pass unchanged. For each type they should cover two things. A known byte sequence must decode to the expected value in the converter's byte order. A truncated stream must still raise SpcfEofException and not return a partial value.